Calls to RandomBonusManager.GetRandomShip pass their argument under the name `type`. That name does not say what the value is: the ship the player currently has, given as a 1-based index. Anyone reading or writing a bonus-drop call has to guess this. Every caller should pass the argument under a name that says this plainly. Drop behaviour must stay exactly the same.

In BonusController there are four places, across the bonus-selection branches, where a RandomBonusManager is built from unlockedStatus once isDropBonusTimePass is true. Each one then calls GetRandomShip with the named argument `type: typeBullet + 1`. The result is cast to int and 1 is taken off to get back to the 0-based index. A comment on the first call explains that the input is 1-based. The value passed in is the player's current bullet or ship, so `type` undersells what the method takes. The method's parameter is being renamed to `currentShip` in RandomBonusManager, and because these callers use a named argument they stop compiling until they are updated too.

The fix is to switch each named argument to `currentShip:` and leave the value `typeBullet + 1`, the `(int) ship - 1` conversion and the assignments to `state` or the return values as they are. I could drop the argument name and pass it by position, but keeping the name is the whole point: it documents the meaning at the call site. I should search the rest of the project for other named `type:` calls to GetRandomShip, since they would break the same way. Nothing changes at runtime, so the test only needs to pin down that, for a given unlockedStatus and typeBullet, the returned bonus index is the same as it is now.